The role selection panel has a fixed row of role slots. An account that opens more slots than that row holds has no way to see or use the extra ones. Once the visible slots are all opened, the next locked slot should still be reachable and openable. The panel should let players page forward and back through their slots, with a "current/total" page indicator such as "1/2". Each page should show the right role or lock state in every slot. This matters because slot purchases past the first page are currently invisible and cannot be used.

Right now the panel binds its role slots straight to the account, using the objects named 0_Role through 4_Role. Clicking a slot in the not-created state moves it to CRS_ToCreate and raises Account.instance.mCreateRoleNum. The existing test checks this: with mCreateRoleNum at 4, slot 4_Role is still CRS_NotCreate. Nothing lets the panel show a slot beyond the last visible one. When a player opens 3_Role and 4_Role and the count reaches 5, the next slot has nowhere to appear.

I want to keep the five slot objects and their names. I will add paging: a next and a previous button, plus a page label showing "page/total". On each page change, every slot is rebound to the global index, which is the page offset plus the slot's local index. I prefer this to spawning more slot objects or a scrolling list. The slot names are stable paths that the tests and the click handling already use. Rebinding also means one Characterinfo component carries different states on different pages. Whatever refresh code sets m_CRState has to run again in full on each page turn. It cannot leave stale state, or the previous page's name or lock behind. The role-name display also moves into a per-page container, m_page0. So every test that reads RoleNameText, in this file and in the settings and account-switch tests, needs its path updated to CreateRolePanel(Clone)/m_page0/RoleNameText.

Edge cases. The total page count has to grow as slots are opened, so that opening the fifth slot makes a second page available. Opening a slot from page two must act on the right global slot, so mCreateRoleNum goes to 6 and not to some first-page slot. Going back must restore the first page's real states. The previous button on page one and the next button on the last page should probably do nothing or be hidden. I still need to check how the panel handles these.

The new test builds an account from a "pages" fixture and opens 3_Role and 4_Role, waiting for the count to reach 4 and then 5. It then goes to the next page and asserts "2/2". It finds 0_Role there in CRS_NotCreate, opens it, and waits for CRS_ToCreate with mCreateRoleNum at 6. Last, it goes back and asserts "1/2" and that the same slot component now reads CRS_Completed. That last check shows the slot objects really are reused and rebound, not duplicated.